Looking up an event by an id that has no stored row crashes the caller instead of coming back empty. Caching events also throws, because it iterates a list that the add path refills. Both should be quiet and predictable. An unknown id should give an empty event. Caching should finish and leave the stored events intact. The parser tests should also cover a few more naming patterns.

The database test currently asserts that GetEventById("8") throws InvalidOperationException. That follows from the lookup taking the first row of an empty result set. CacheEvents has a similar fault: it loops over AllEvents while AddEvent calls GetAllEvents, which repopulates that same list, so the enumeration fails. I plan to make the lookup use FirstOrDefault and leave the Event unfilled when no row exists. For caching, the loop will run over a copy of the list. Catching the exception at each call site would also work, but an empty event is easier on the UI code that opens details. Copying the list is simpler than changing how AddEvent refreshes the cache.

The test should check that an unknown id gives an event with a null idEvent. It should then call GetAllEvents to load the list, call CacheEvents, and assert that exactly one event remains and that its id is "7". That confirms re-adding stored events neither throws nor duplicates rows. I'm also adding parser cases for an NBA abbreviation/date name and a Formula 1 practice session, to pin the template output for those shapes.